The engine tests change the sync database's settings in two different ways. Some tests pass raw SQL UPDATE strings to a helper that runs them over an ADODB connection. The dynamic-group test opens a Users recordset inline and sets its fields by hand. This duplication makes the tests harder to read and maintain, and the SQL strings need quoting by hand for GUIDs and names. I want a single way for a test to set named fields on a row of a settings table, the same way the main window saves them. All existing tests should keep their current intent.

Right now `Change_Settings` takes a ParamArray of SQL strings. It opens an ADODB.Connection to 123syncU1Index.accdb in `strWork` with the ACE 15.0 provider, calls `Execute` on each string, and then closes the connection. Two tests use it. One sets the calendar and task category selections on Database_Setting. The other sets Chris's conversion fields on Users WHERE ID = 2. The dynamic-group test does not use it. It opens a keyset, optimistic Recordset on "Users", calls `Find("ID = 1")`, assigns Conversion_Type, Conversion_Group_Name and Conversion_Group_ID, then calls `Update` and `Close`. So there are two ways to do the same thing, and the recordset way reads as the more faithful one, since the comment says the main window "saves the group picked for him".

The SQL form also makes the caller embed literals. The Users update has the GUID and 'Customers' in single quotes inside a long string, and nothing checks that the field names or types are right until the query runs. The recordset approach assigns typed values to named fields. A ContactFilterType enum value or an `oGroup.ID.ToString` can go straight in without being formatted into SQL.

I'll change the helper's signature to take a table name, a row criterion, and then alternating field names and values as a ParamArray of Object. The helper opens the recordset the same way the inline code does. It calls `Find` only when the criterion is non-empty, so that a single-row table like Database_Setting stays on the first record. It then loops in steps of 2, assigns `Fields(CStr(name)).Value = value`, and finally calls `Update` and `Close`. I prefer this to keeping the SQL helper and adding a second recordset helper, because the point is to have one way of doing it. I also prefer it to a Dictionary argument, because a flat ParamArray keeps each call on one readable line.

There are edge cases. An empty criterion means "first row", which relies on Database_Setting having exactly one row, or at least on the first row being the one that matters; that needs a look. `Find` searches forward from the current record. If nothing matches, the recordset ends up at EOF and the field assignment will fail. That is acceptable in a test because it surfaces loudly. A field list of odd length would index past the end on the value lookup. That is only a caller mistake, and I won't guard against it. The old WHERE ID = 2 update touched every matching row, while `Find` positions on one row. Since ID is presumably unique, this is equivalent.

All three callers have to move over. The dynamic-group test collapses to one call with "Users", "ID = 1" and its three fields. The private-activities test passes "Database_Setting", an empty criterion, and the two selection fields set to 1. The Customers-group test passes "Users", "ID = 2" and its four fields, with the GUID as a plain string. No other callers of `Change_Settings` should exist in this class. A quick search will confirm that, since the new signature would still compile when given two SQL strings: they would be read as a table name and a criterion.

No new test is needed. The three existing tests pin the behaviour down: the dynamic-group test still expects exactly David Miller, John Baker, Kenji Sato and Tom O'Neil in Outlook contacts, and the Customers test still expects Olivia Brown to appear through her activity. If either settings write silently missed, those assertions would fail.